The loop in `fill()` on `EVRONIASinglePicker` uses the counter name `ii`, which is unusual and slows down anyone reading or reviewing the code. Rename it to the conventional `i` so the loop reads like the rest of the code. Behaviour must not change.

Right now `fill()` walks `m_elemsList` from 0 up to, but not including, `m_elemsList.Count`. For each entry it instantiates `CellHolderPrefab` and parents it under `place` without keeping world position. It then sets the holder's `Prefab` to `CellPrefab` and passes it a key/value pair built from `m_elemsList[ii]` and `m_elems[m_elemsList[ii]]`. After the loop it calls `preSelectItem()`. The doubled `ii` is unclear and adds nothing. No other index variable sits in this scope, so the plain `i` doesn't clash with anything.

The rename is local to the loop. That covers the loop header and the two index uses in the `setItem` call, and nothing outside the method refers to it. The bounds, increment and body logic stay as they are, so there are no new edge cases. An empty list still creates no cells. Any existing test that checks one cell per list entry, in list order, should pass unchanged.